The overworld test only checks that "Continue" loads The Portfolio scene. It never checks that the battle actually starts with the player's collected cards. A broken battle setup would still pass. The test should confirm the fight begins with the full collected deck in the discard counter.

Right now the test collects the four bonus cards and clicks Continue. It then asserts only that Scene equals "The Portfolio". The scene name changes right away, but the fight manager sets up its hand and counters in later frames. So nothing confirms that the cards collected on the overworld reach the battle. I'll add a short wait after the click so the battle's start-up code can run. Then I'll read the DiscardPileNum counter, which should show "0/17": nothing discarded yet, out of the player's whole deck.

The new battle tests show "0/13" for a plain deck. The four cards collected here should make it 17. Checking this count ties the overworld rewards to the battle deck. Since the shared Play base now fails on any script error, the wait also shows whether entering the battle threw an error.